In the e-signature settings form, two things throw instead of behaving sensibly. Building signature settings for the device-info check crashes when a stored setting has no certificate, key or slot handle yet. Clicking the branch-details link with no setting chosen in the settings dropdown also crashes. The form should tolerate unset handles and tell the user to pick a setting first rather than throwing.

When the form builds an NSignatureSettings from the selected TBLEIMZAREG item, it reads CERTIFICATE_HANDLE, PRIVATEKEY_HANDLE, PUBLICKEY_HANDLE and SLOTID through .Value. These are nullable, so a record that has never had its handles filled in throws InvalidOperationException before GetDeviceInfo is reached. I'll switch each to GetValueOrDefault(), so empty handles become the type's default and the device query can still run. That is probably fine for a first-time setup. I still need to check what GetDeviceInfo does with a zero slot or handle. Rejecting the record outright would block exactly the case where the user is configuring the device for the first time.

In lnkDetailBranch_LinkClicked, ddlSettings.SelectedItem.DataBoundItem is dereferenced without a check, so clicking the link with nothing selected throws a NullReferenceException. I'll return early and show a RadMessageBox using the existing Resources.SettingsShouldBeSelectedToContinue and Resources.TitleError strings, which I need to confirm exist. Tests should cover two cases: a record with null handles yields default values and no exception, and clicking the link with no selection shows the message without opening DetailedBranchSettingsForm.